The exporter no longer builds. The check that decides whether a duplicate container is exported as a link compares the duplicate-containers option against a member name that does not match the option's link value. The RM attribute lookup also stores a result that nothing reads. The link export needs to compile and work again, with no unused locals left behind.

When a duplicate container is found, the code logs it and then checks whether `_customOptions.ContentServerDuplicateContainersExportOption` equals `ContentServerDuplicateContainersExportOption.Link`. The link-export value of that enum is probably `ExportAsLink`, so I should confirm that against the enum definition. I'll point the comparison at that member instead of adding a `Link` alias. An alias would give one value two names and make switches over the option ambiguous. I also need to search the project for any other use of `.Link` on this enum, because the enum files are changing alongside this one.

In the child loop, when `ExportRmAttributes` is set, the result of `GetObjectRmAttributes(child)` goes into `listOfAttributes` and is never read. I'll keep the call, since it may have side effects, and drop only the assignment, so behaviour stays the same. A test should pin two things down. First, with the option set to link mode, a duplicate container becomes a link named after the de-duplicated folder name ("Reports" becomes "Reports.ASPX"). Second, children are still added to `extractedChildren` whether RM attributes are enabled or not.